When Padding is set, the per-side padding values should take the AutoPadding values if the chart shows the XY view and its axis layout auto-adjusts margins. Today the chart-type comparison is against an enum other than the one the chart-type field uses, so the margins come out wrong.

In the Padding setter, once the value changes, m_iPaddingLeft, Right, Top and so on are copied from m_Padding only when m_Chart.m_chartType equals ChartType.NORMAL and m_viewXY.m_axisLayout.m_bAutoAdjustMargins is set. Otherwise they stay zero, and AutoPadding still keeps the clamped value. The chart-type field is typed as ActiveView elsewhere in the project, so comparing it with ChartType.NORMAL probably either fails to compile or tests the wrong thing. The right case to check is the XY view, which is ActiveView.ViewXY.

I am only swapping the enum value and fixing the comment to match. I keep the condition's logic the same, including the auto-adjust-margins check. This fits with other edits across the project that move references to the current enum and field names, such as ViewAspectRatio.Off. I still need to check whether other ChartType.NORMAL comparisons remain elsewhere. A test should set Padding on an XY chart with auto-adjust on and confirm the per-side fields match. With auto-adjust off, or with a non-XY view, they should be zero.